The 3D effect shading member of the `Shading` enum is being renamed from `Realistic` to `Real`, so the chart area designer no longer compiles. Shading must still load into the radio buttons and save back correctly, and the "realistic" choice must keep working.

In the chart area dialog, the code that loads shading from `currentChartArea.ChartThreeDProperties.Shading` switches on the enum. It checks `rb3DEffectShadingRealistic` for `Shading.Realistic`. The save path does the reverse: when that radio button is checked, it assigns `Shading.Realistic`. Since the enum member is now `Real`, both references break. I need to point both of them at `Shading.Real`. The load case and the save branch have to change together. Otherwise the dialog would read one value and write another, and the realistic setting would not survive an edit.

I am keeping the radio button name `rb3DEffectShadingRealistic` and its label as they are. Only the enum reference changes, so the user interface does not move. The renamed member probably also touches how the value is written to or read from the report definition. I still need to check that code and any other users of the enum elsewhere in the project. A test should open a chart area with real shading and check that the realistic button comes up checked. It should then save and check that the value is `Shading.Real`.